In FiltrarPontos, the list of screen points that get kept is called "playlist". That name has nothing to do with point filtering, so anyone reading the method is misled. Rename it to say what the list holds. Behaviour must stay exactly the same.

FiltrarPontos converts each data point to screen space with the current transform. It always keeps the first point. After that it keeps a point only when its X or Y distance from the last kept point is greater than the threshold, then returns the kept points. The local that collects them is named "playlist", which is unclear and suggests something unrelated. Calling it "filtered" matches the method's purpose. It also matches the name the related in-place filtering code probably uses for its output list, so the two read alike.

This is only a rename of a local variable. The transform, the strict greater-than comparison against the threshold, the handling of the first point and the return value all stay as they are. No callers are affected. I am doing similar renames nearby (the loop index, the mapper dictionary, the smoothing buffer, a binding variable) in the same spirit. Existing tests on the filtered output should pass unchanged. Nothing new needs pinning down beyond confirming the same points come back.